MapGenerator, a MonoBehaviour, writes its debug and status logging through calls fully qualified as MonoBehaviour.print. These are the room-count summaries, the per-level max-point output under MAP_DEBUG, and the "[Debug]当前测试关卡" lines. The qualification adds nothing, because the class inherits print, and it makes the logging harder to read than the rest of the codebase, where the same kind of redundant qualification is being dropped. I want these calls written the plain way, with identical log output and no behavior change.

MapGenerator derives from MonoBehaviour, so the static print it inherits resolves the same whether I write MonoBehaviour.print or just print. Today there are five such qualified calls. Two report the filtered small and big room counts against mapData.smallRooms.Length and mapData.bigRooms.Length. One prints each prefab's max point inside the MAP_DEBUG branch. Two announce the forced test level when curLevel is 1000 or higher. None of this is wrong at runtime. It is only noise. The same cleanup is going through sibling scripts: PlayerCtrl drops PlayerCtrl.Direction, UIRollNumber drops its own type prefix, MapGeneratorOld drops UnityEngine.Object.Instantiate, and the analytics calls move to a using directive.

I'm removing the qualifier rather than switching to Debug.Log. Debug.Log would be a different kind of change, even though print forwards to it. Keeping print leaves the output identical and keeps this change purely cosmetic. The string concatenations, the Mathf.Clamp bounds on levelIndex and the MAP_DEBUG guard all stay exactly as they are.

The one thing to watch is name resolution. If MapGenerator or a base class ever declares its own print member, the unqualified call would bind to that instead. I should check that nothing like that exists in this class before relying on it. Nothing else in the file has to change. There's little to test beyond compiling and confirming that the same messages appear in the console when the room lists are filtered and when a debug level of 1000 or above is loaded.